When an item is removed from the tree view, the item before it is selected automatically, provided nothing else is selected. This does not happen when the removed item was at index 1. The item at index 0 should get the same treatment, so the selection does not go empty for no reason.

In OnItemsChanged, on a Remove action, the code computes the index before the removed item, e.OldStartingIndex - 1. It then checks that the container there is a visible StretchingTreeViewItem that CanSelect while SelectedItem is null, and only then selects it. The guard tests that this index is strictly greater than zero. That drops the case where the removed item was at index 1 and the previous one is at index 0. The comment repeats the same off-by-one, saying the removed index must be at least 2. What I actually need is for the previous index to be a valid position, so the guard should be "at least zero" and the comment should say index 1.

A removal at index 0 still gives -1 and is skipped, which is right, because ContainerFromIndex has nothing to return there. A negative OldStartingIndex, if one ever comes through, is skipped as well. The null and type checks on the container stay as they are. A test should remove the item at index 1 with nothing selected and check that the item at index 0 becomes selected. It should also check that removing index 0 selects nothing and does not throw.